Letting go of the mouse mid-grapple only freezes the hook's travel tween. The frozen tween stays alive, so every interrupted grapple leaves another one behind. Releasing should end the hook's movement for good, so that interrupted grapples stop piling up and no stale hook tween is left running.

When the mouse button goes down and the raycast hits a wall, HookPoint starts a 0.3-second DOLocalMove tagged with the id "hook". Its OnComplete dashes the player if the hook ended close enough to the hit point. On GetMouseButtonUp, LateUpdate calls DOTween.Pause("hook") and then snaps HookPoint and both line renderer ends back to the player. A paused tween never completes, so DOTween probably never auto-kills it. Each early release therefore leaves one more tween alive, parked forever. All of these share the "hook" id, so later lookups by that id also reach them.

I'm switching the call to DOTween.Kill("hook") and updating the comment above the tween to match. Kill without the complete flag skips OnComplete, so releasing early still does not trigger the dash, just as pausing didn't. Completing the tween instead would fire the dash, which is wrong. I should check whether anything in the project later resumes "hook" tweens, since that would break. A test should check two things: no "hook" tween is left after a release, and an early release does not dash.